In the world boss fight replay, the boss's hp readout on the right side of the battle panel does not show what the boss has left after our hit. It should drop from the boss's full hp to full hp minus the damage dealt, which is the result's hurt value. The test should check this so the replay matches the reported damage.

The world boss test opens WorldBossResultPanel by tapping Fight. It then reads PvpDataCenter.worldBossBattleResult.hurt and checks that it is positive, that the world boss is used once, that gold is 20000 plus that amount, and that the award number shows it. It never looks at what the replay itself showed. The hp number under LevelManagerPVP.pvpPanel.rightPvpInfo.hpSlider.hpNumber can drift from the real result without the test noticing. I want to pin it to the boss's hp minus hurt. In this test the boss's hp is 100000, so the expected text is (100000 - hurt) as a string.

The check belongs right after hurt is read, while the battle panel still holds its final state and before BackToCity. A related check in the army boss test expects "0" once the boss falls. Here the world boss survives, so the number should be the remainder and not zero. The replay-side code that drives the slider probably needs a look so its end value comes from hurt.